The SOAP request class in the ODCS client carries dimension, member and read-member ID arrays, but it has no way to tell the server which time members are writeable. The client needs to send that set so the server can treat those time periods as editable. When the client has no such set, the request must still serialize cleanly.

The class holds int arrays for dimensionIds, memberIds and readMemberIds. Each is a field behind a public property. A summary note explains that IsNullable=true makes a null array go out as an element marked xsi:nil instead of being dropped. There is nowhere to put writeable time member IDs, so the server cannot learn which time members the client may write to. I'm adding a writeableTimeMemberIds property. It has a private backing field and uses the same SoapElementAttribute(IsNullable=true) as its siblings. That way a null value shows up in the message as nil, like the other arrays, and isn't left out.

The element name has to match what the server expects. I still need to check the service contract and whichever code builds this request, probably in other files, so the new array actually gets filled. A test should serialize the request twice: once with a populated writeableTimeMemberIds, to check the element name and values, and once with null, to confirm it is written as an xsi:nil element.